When an OutOfMemoryException is logged from more than one thread at once, the logged message can come out garbled: memory figures from one thread's log call get mixed with another thread's text. Each out-of-memory log entry should reliably carry its own message plus the used memory before and after collection, even under concurrent logging.

Right now the out-of-memory branch reuses a shared `oomStringbuilder`, presumably kept around so we don't allocate while memory is exhausted. It clears the builder, appends the message and the pre-GC memory figure, calls `Gc()`, then appends the post-GC figure and calls `ToString()`. Nothing guards the builder, so two threads logging an OOM at the same time can interleave appends or reset `Length` under each other. That yields a corrupted message or possibly an exception from the StringBuilder itself. The window is wide, too, because `Gc()` sits in the middle of the building.

I'll keep the shared builder, since allocating a fresh one here defeats its purpose. I'll read both `GC.GetTotalMemory(false)` values into locals first, calling `Gc()` between them, and only then lock `oomStringbuilder` while filling it and taking the string. That keeps `Gc()` outside the lock so other threads aren't blocked during a full collection, and the critical section stays small. The output format stays the same. A test should log OOMs from several threads and check that each resulting message is well formed and contains its own original text.